The toolbar button enum used by the programming-point layer, and a few other enums such as the before-close save mode and the login status codes, carry second names for values that already have one; for example Save, Eng, Booking and Close duplicate SaveQuote, Engineering, Book and CloseQuote. The main form mixes both spellings, so the same button is written two ways across the code. This makes the code harder to search and read, and it makes the printed name of a value unpredictable. Every use should refer to each value by its one proper name only.

The method that builds the list of enabled toolbar buttons checks each button's Enabled flag, or IsPrintingEnabled for Print, and adds a member of ProgrammingPoints.ToolBarButtonTypesForPP. It uses the short second names Save, SaveAs, Leadtime, Eng, Booking and Close. The enum defines these with the same values as SaveQuote, SaveQuoteAs, LeadTime, Engineering, Book and CloseQuote, and a comment there ties them to Form1. Because the values match, the list holds the right numbers today. The trouble is that two names point at one value. Callers probably compare or log these values, and ToString or Enum.GetName on such a value may return either name. Searching for all uses of SaveQuote also misses the places that wrote Save.

I am removing the extra names from the enums, not keeping them and marking them obsolete. The point is one spelling per value, and any use I miss will then fail to compile rather than linger. Every reference has to move to the proper name. That covers this list builder and the visibility and enable switches over ToolBarButtonTypesForPP. It covers the close-quote logic that uses BeforeCloseQuoteSaveMode.Save, Cancel and Discard, which become ContinueSave, CancelClose and DoNotSave. It also covers the login code, where the Communications check becomes NetworkProblems. In the list builder, the contract/book choice still depends on comparing the button caption with AppConfig.BookingButtonName, so only the comment wording changes there, to say Book. One risk still needs a look: any configuration or stored data that parses these enums by name, for example a stored "Save" or "Eng". Parsing such a value would fail once the extra name is gone, even though the numbers stay the same.

A test should build the enabled list with each button enabled in turn and check the exact values that come out. It should cover both caption cases for the contract/book button, one giving Book and the other giving the contract entry. It should also check that every ToolBarButtonTypesForPP value has a single name, so that Enum.GetName returns the proper name.